Three GL tests open a form through ProcessShortcut: MonthlyBudget_ListView in two budget tests, and GLOpeningBalance_ListView. Under Mono, the account tree on these forms fails while loading. In the first budget test and the opening balance test, its look-up lists read through a database connection. In the import test, Load stops on fiscal start options the test never sets. That exception reaches WinForms' default handling, which calls Application.Exit and leaves a quit message in the queue. A later test's modal dialog then closes at once, so the suite fails in the wrong place. These known load failures should stay contained.

Today each of these tests calls application.ProcessShortcut with a ViewShortcut and then finds the opened form in Application.OpenForms with a Single() call. The first two look for BudgetForm and read its private _dataSource field by reflection. The third looks for OpeningBalance and finds the GLAccounts_tree TreeList. What the tests check comes after the form is open. The account tree failing inside the form's load is not what they are about.

The cause is the tree's own load. In two of the tests, its look-up lists try a database connection, which probably does not exist in this test environment. The README seems to describe this and still needs a look. In the import test, the form's Load stops because the fiscal start options are not set. When an exception escapes a WinForms event on the UI thread with no Application.ThreadException subscriber, Mono's default path shows a message box and ends in Application.Exit. That posts a quit message. The current test may still pass, but the quit message stays in the queue. The next test that runs a modal dialog pumps it and closes the dialog at once, so the failure shows up far from where it started.

I can stop this by subscribing a handler to System.Windows.Forms.Application.ThreadException that does nothing. The subscription must cover only the ProcessShortcut call: add it just before the call and remove it in a finally block, so an exception from ProcessShortcut itself still clears it. I rejected a few other ways. Setting up the fiscal options or a connection would fix only one cause each. SetUnhandledExceptionMode is process-wide and awkward to change once set. A fixture-wide handler would also hide real failures in other tests. Keeping the handler local to the call means only these known load failures are absorbed.

There are edge cases to weigh. The handler swallows every thread exception raised during ProcessShortcut, not just the expected one. So a new fault in form creation would go unseen here, unless it also breaks the OpenForms lookup or the later assertions. That seems acceptable, because Single() still fails loudly if the form never opens. The handler is a local variable in each test, so the same name in three methods does not clash. The comment in each test should name the actual cause: the connection in two tests, the fiscal options in the import test.

No production code changes. Only these three call sites need the wrapping. Other tests that open forms through ProcessShortcut might hit the same problem, but I would check them separately rather than change them blindly.

As for verification, the existing assertions stay the same. What should now hold is that running the whole fixture under Mono no longer closes dialogs in tests that run later. The best check is to run these tests before one that shows a modal dialog and confirm the dialog stays open until the test itself closes it.